Some connector and system-check code carries "mended:" comments that narrate an old fix instead of describing what the code does now. They confuse readers and go stale. The source should be free of these history notes while every behaviour stays exactly as it is.

In the gas device family, the connector gets its radius parameter and then three more: RBS_PIPE_FLOW_PARAM bound to CSharedParamId.piping_qv, and RBS_PIPE_FLOW_DIRECTION_PARAM and RBS_PIPE_FLOW_CONFIGURATION_PARAM each set to a CRevParamValue of 1. Just above these calls sits a "mended:" comment saying the names used to be one step off. It describes an earlier state of the code, not the current one, so it explains nothing to someone reading today's assignments and may lead them to look for a bug that is no longer there. The same note appears in the connector holder setup, and a similar one in the Mitator cooling/heating system check.

I delete only the comment lines and leave the calls and conditions untouched. I could rewrite each note as a description of the current code, but the parameter names already say what is set, so a plain removal is enough. Other files probably carry the same kind of note and still need a look. Since only comments change, behaviour is identical, and a build plus the existing connector and system-check tests should be enough to confirm it.